The UI test harness that drives the main window and answers its modal dialogs is unreliable. On Mono, the load and save file dialogs open on a Desktop folder that may not exist. A message box raised by pressing a dialog's button is never answered, so the test hangs. A dialog still open on the next tick gets answered a second time. A dialog with several text boxes may get its answer typed into the wrong one. Tests that drive file dialogs and message boxes should run unattended on any machine.

Right now the test window creates `MainForm` with the working directory set to `Dir`. A timer ticks every 100 ms and walks `Application.OpenForms`. For each modal form other than the main one, it records the title and dequeues an answer. It fills the first editable `ComboBox`, or else the first `TextBox` it finds, then calls `PerformClick` or `Close` directly inside the tick. That direct call is the problem. Pressing "Open" or "Save" can show a message box. The press then blocks inside the tick handler until the box closes, and nothing is left running to answer that box. The test stalls.

I'll defer each press with `BeginInvoke` so the tick returns first and the next tick can see the new message box. Deferring causes its own issue: the same dialog stays open across ticks, and since a dialog object shows the same form every time, it would be answered over and over. So I keep a set of answered forms, add a form when I answer it, and drop it only after the action runs, so a later showing of that dialog is answered again. Text boxes will be picked by lowest `TabIndex`, because control order doesn't match what the user types into first. I'll also point the `InitialDirectory` of `loadFileBox` and `saveFileDialog1` at `Dir`, found through `Get<FileDialog>`, so Mono never starts on a missing Desktop.

A test should cover two cases. First, a save that raises a message box finishes, and both titles appear in `Dialogs`. Second, a dialog shown twice is answered twice.